The dosing table dates land in the wrong year when the start date picked in the calendar is not in the current year. For example, a start of 2018/04/10 gets weekdays from this year, so the Sunday-based columns and dose marks shift. The table should use the picked year.

The loop builds DAdate from Dtouyo_start_d, using DateSerial so that the day can overflow into the next month. Dtouyo_start_d probably comes from j_kaisibiT, which holds only "M月 d日". Parsing that yields the current year, so every date in DAdate carries this year. Month and day are right, but the weekdays are wrong for any other year. The table is laid out from Sunday, so headers and dose columns drift.

The picked start date still exists in full in DX_BasB.Dcalendar(InsuDataB.IpresNo). I take only the year from there and keep month and day from Dtouyo_start_d. That fixes the year with the smallest change and leaves the rest of the code that reads Dtouyo_start_d as it is. DateSerial still handles a day that overflows, including into the next year. I should check whether other places that build dates from j_kaisibiT have the same fault.

A test with a start of 2018/04/10, which is a Tuesday, should pin this down. The first column header should read 4月 8日, the Sunday before. The first "1" should sit two columns later in the morning row. There should still be 14 morning doses.